Copying a model with PropertyHelper today means writing PropertyHelper.CloneModel(model). Callers want to write model.CloneModel<T>() fluently on any object instead. The existing static call must keep working, and the doc comment should describe both ways of calling it.

PropertyHelper is a plain public class holding static helpers, one of which is CloneModel<T>(T oldmodel). It makes a shallow copy: reference-typed properties end up pointing at the same objects as in the source. Callers have to name the class each time. To let them write model.CloneModel<T>() I add `this` to the first parameter. C# only allows extension methods in a non-generic static class, so PropertyHelper has to become static. That breaks anyone who creates an instance or inherits from it, so I still need to check the rest of the project for `new PropertyHelper` and for subclasses.

The old static form, PropertyHelper.CloneModel(x), compiles the same as before, so existing call sites need no change. The method works on an unconstrained T, which means the extension shows up on every type once the SyreBex.Utils.Helpers namespace is imported. That is a wide reach, but it is what the request asks for. A test should check that the extension form and the static form give equal results, and that the copy is still shallow.